When the serial port picked in the port list cannot be opened, for example because its cable was unplugged after the scan or another program holds it, the erase, remote reset and other logger jobs crash with an unhandled exception. Instead, the user should get a clear "Port Error" message naming the port. The program should then stay usable at the main menu, so another port can be chosen and the job run again.

Right now every job builds gpsCom (or com in the other form), sets DtrEnable, RtsEnable and Handshake, and calls Open() directly. If the port from SerPort no longer exists or is busy, Open() throws UnauthorizedAccessException or IOException. Nothing catches it, so the job dies partway through, before the magnet prompt or before RemoteReset is disabled. Because this happens at several call sites in this file and in the other form, I want one small static helper, OpenPort. It tries Open, catches only those two exception types, shows "Unable to open <port>: <message>" under the title "Port Error", and returns false so each caller can return early. I don't want a broad catch of every exception, since that would hide real bugs. Checking SerialPort.GetPortNames() beforehand also isn't enough, because a port can vanish between the check and the open, and a busy port still appears in the list.

The early return has to come before any state changes. In this file the erase paths return before the magnet MessageBox, and the reset path returns before RemoteReset.Enabled is set to false. In the other form, two of the callers also have to clear dialogdiagon or hide status before returning. The test should choose a port that doesn't exist and run each job button, answering Yes where a confirmation dialog appears. It should check for the Port Error text, check that no further message follows and that status and dialogdiagon are false, and then check that a valid port still works with addPort.